The 835 generator produces wrong output in three ways. The running total of segments across transaction sets always comes out too low. The payer PER contact segment with code CX carries an extra empty element, which probably shifts what follows out of position. And state about the previous payment leaks into the next transaction set. Output must be correct and compliant so receivers accept it.

In the routine that closes a transaction set, `_segmentCounter` is zeroed right after `SE_835()` is appended, before the compliance check. Further down, the accepted path adds `_segmentCounter` into `_totalSegmentsCount`, so it always adds zero. I will move the reset to after that accumulation. The rejected path returns early, after giving back the ST control number with `_ST_Counter--`, so it needs its own reset there too. Otherwise a failed set's segments would carry into the next one. Resetting only once, after the branch, would miss that early return. A test should build several sets, some rejected, and check that `_totalSegmentsCount` equals the sum of segments in the kept sets only.

When a new TRN or payment amount starts a new set, `_lastTRN` and `_lastPaymentAmt` are updated but `_lastPaymentID` is left as it was. The first record of the new set could then probably be compared against the old set's payment ID, so I will clear it there. The PER segment for CX is built as "CX" plus two element separators. That probably leaves an empty element and pushes the next value one position late, so I will use a single separator. `TrimSegment` should still handle trailing separators, but that needs a check against what is appended next.